The test scene builder puts several UI objects where the real game scene does not. The day and skip buttons sit straight under GameManager, but in the game they live in the top bar's middle panel. The level texts and the level progress bar sit loose, outside the level panel. The orders panel is nested under panelRoot. The cultivar browser's flavour texts are separate objects, not the flavour chart's labels, and the tea chemicals chart has its own button parent. The progress tests should find these objects at the paths the game uses, so that they check what players actually see.

Today the level-progression tests reach the day and skip buttons at GameManager/dayProgressButton and GameManager/skipButton. They read the level's name, target and bar from _levelCurrentT, _levelNextT, _levelCurrentDetailsT, _levelBarT and _levelProgressBar placed straight under GameManager. They expect the orders panel at panelRoot/ordersPanel, the cultivar browser's flavour colours on flavourText0..10, and the chemical chart's buttons under chemicalsPanel/chemicalButtons. Those paths come from the scene builder, not from the game's own layout. So the tests pass against a tree the game never builds.

I am reshaping the scene builder in ProgressListeners and ProgressButtons. The ChallengeLoader level fields get the name levelUpPanel/ plus the field name, and Tutorial.levelProgressPanel links to GameManager/levelUpPanel. CultivarPanel.flavourText gets 11 entries, each linked to cultivarPanel/flavourChartLabelParent/flavour{i+1}. The chemical chart's compounds move under TeaChemicalsChart.chemicalButtonParent. Once that is in place, this test file has to follow. The Day steps and the level assertions move to the new paths. The teahouse check looks for GameManager/ordersPanel. The Flavour helper reads flavour(i+1), because the chart labels count from 1 while the test's index counts from 0. So Flavour(0) is flavour1 and Flavour(10) is flavour11.

I could keep the old flat names and just add aliases in the builder. That would leave two copies of each object, and the tests could pass on the copy nobody looks at. Moving the objects and updating every path keeps one truth. The Proceed sequence keeps _buttons/skipButton, because that skip belongs to the cut scene, not the top bar. The other paths the file still uses, cultivarButton, chemicalsButton and the facility catalogue under panelRoot, stay as they are.

A few edge cases need care. Now that the level texts live inside the level panel, the tests read them through that panel. The builder describes it as hidden at the last level, so the final-level checks should avoid reading its texts after the last level-up. Here they don't: after the final level they only look at holding areas, the teahouse, the orders panel and fieldNotes. The flavour colour check compares Flavour(0) with Flavour(9) and Flavour(9) with Flavour(10). Both indices must map inside the 11 labels, and with the +1 shift they reach flavour11, the last one. The chemical button path becomes chemicalButtonParent/compound38, which must still resolve to Theaflavin in the header.

Other test files share these paths. The tutorial test clicks _topBarMiddlePanel/dayProgressButton and fastForwardButton, uses ordersPanel without panelRoot, and checks the alpha of levelUpPanel rather than levelProgressPanel. The trade tests' Orders constant and NextDay steps change the same way. Any remaining string naming panelRoot/ordersPanel or a bare dayProgressButton still needs a search. The new _lockTheseBeforeExit wiring, which locks the top bar, the button bar and panelRoot, probably affects how a level-up disables these objects, and that deserves a look.

The tests should pin down four things. The level texts change from "Beginner" and "Order #1" to "Grower", then "Tea Maker", with the money and stars bar strings correct at the new paths. The progress slider reads 0.99975 at $3999 of $4000. Hovering a chemical tints the flavour labels and hovering out restores them. After the last level the orders panel is hidden at its new top-level place.